The test helper that fakes a serial device leaves its port symlink on disk after it is disposed. Tests then have to delete the stale link themselves before reusing the same port name. The helper should clean up after itself so that each fake device starts fresh.

FarEnd opens a pseudo-terminal with openpty and symlinks the slave's ttyname to the given port name, such as "COM3". On dispose it joins the thread and closes the master and slave descriptors, but the symlink stays. Creating a second FarEnd with the same name then probably fails in symlink, because the path already exists. That explains why one test calls File.Delete("COM3") before reusing the name. The leftover link also points at a pty that has been closed.

The cleanup belongs to whoever created the link. So I will keep the port name in a field from the constructor and delete it in Dispose after closing the descriptors. After that the manual delete in the test can go. File.Delete does nothing when the path is missing, so a double cleanup does no harm. A test should check that two FarEnds with the same port can be created one after the other, and that the link is gone after dispose.